The upgrade item panel decides whether an inventory category has any items by always looking at player 0's inventory. In a game with more than one player, everyone else sees this check answered from the first player's items instead of their own. The check should reflect the inventory of the player who is actually using the panel, for every inventory type.

In up_Item, a switch on the category fills haveChild by walking slots of Info.GetInvenItemCount( InvenType ) and calling Manager.Instance.GetInventory( 0, InvenType, i ). It stops at the first slot whose info[ 0 ] is 0 or more. The start slot differs by case. Cases 0 and 1 begin at 2, cases 2 and 3 begin at 1, and case 4 begins at 0 but skips 1. The problem is that the player index is hardcoded to 0 in all four loops. Any player other than the first gets haveChild from player 0's inventory. The Manager already tracks the current player through GetPlayerNum(), so I'll pass that as the first argument in each call.

I'll leave the start indices, the skipped slot and the info[ 0 ] >= 0 test alone. This fix is only about which player's inventory gets read. The same literal 0 probably appears elsewhere in this class or in other UI scripts, and those need a look, but I'm limiting this to the haveChild loops. A test should give player 0 and player 1 different inventories, where only one of them holds an item in the scanned slots. With GetPlayerNum() returning each player in turn, haveChild should follow that player's own items for every case, including case 4 with its skipped slot 1.